The XML viewer trips over several ordinary schemas and documents. A file with no schemaLocation or noNamespaceSchemaLocation fails to open instead of opening unvalidated. A schemaLocation whose namespace and path are separated by a tab or a line break is misread. An annotation that holds an appinfo next to its documentation breaks. An exclusive bound on a date cannot be displayed. Under a culture that writes decimals with a comma, decimal attributes are read and written wrongly. The modified flag also goes back to clean after a second edit. All of these should work.

Today, opening a file goes through the schema attributes on the root. When xsi:schemaLocation is missing, the code reads xsi:noNamespaceSchemaLocation and dereferences it without a check. The comment there admits this throws NullReferenceException and leaves the constructor after the finally block has built the root. A plain XML file with no schema therefore cannot be opened. I will return early when that attribute is null. The finally block still runs and builds the root, so the document opens with no schema element. For schemaLocation, Split(' ')[1] only handles a single space. "urn:t\n\tt.xsd" yields a single entry, so index 1 is out of range. Splitting on any white space with RemoveEmptyEntries fixes that.

Relative schema paths are resolved by temporarily changing the process current directory. If GetFullPath throws, the directory is never restored, so I will wrap the restore in a finally. I also call GetFullPath on fileName before taking its directory name. A bare file name would otherwise give an empty directory, and SetCurrentDirectory would refuse it.

Number handling relies on Convert.ToDecimal and ToString with the thread culture. Schema text always uses a point, so under de-DE "1.5" is misparsed. The fix is CultureInfo.InvariantCulture on every Convert.ToDecimal of facet values, on the drop-down editor's value, and when writing the value back to XmlNode.Value. The description builder has a related problem: the exclusive facets call Convert.ToDecimal on the facet text, which throws for a date such as maxExclusive "2030-01-01". There I switch to decimal.TryParse with invariant culture and fall back to showing the raw text when it is not a number. I do not add or subtract one from a date. That would need date arithmetic, and showing the bound as written is honest enough for a description.

The drop-down editor currently sets Maximum only if val <= _maxVal and Minimum only if val >= _minVal. Otherwise the NumericUpDown keeps its own defaults, so assigning Value can still be rejected. Taking Math.Max(_maxVal, val) and Math.Min(_minVal, val) always admits the current value and keeps the schema range whenever the value lies inside it.

The annotation loop casts every item to XmlSchemaDocumentation, so an appinfo sibling throws an invalid cast. I will iterate XmlSchemaObject and skip anything that is not documentation. The modified handlers toggle the static updateSave flag on each event. Two edits therefore restore it to true and the document looks clean. Each reported edit should simply clear it. Whatever resets it after a save probably needs a look to confirm it still sets true.

Tests should cover several cases. A schemaless file should open with a null SchemaElement on the root. A schemaLocation split by a newline and tab should resolve. An element annotated with appinfo plus documentation should show its note. A date's maxExclusive should appear in the description as written. Under de-DE, a decimal left unchanged in the drop-down should stay "1.5", and a typed 2.5 should be stored as "2.5". After those two edits, updateSave should be false.